On the game select menu, the hint bar only appears when the console background canvas exists. When that canvas is missing, the show animation still finishes, but no hints are ever displayed. The hint bar should appear once the show animation completes, whether or not the canvas is present.

Right now the hint bar logic sits inside the `consoleBgCanvas != null` check, and inside an outer condition that wraps that check. When the "GameSelectShow" state reaches a normalizedTime of at least 1.0, it clears `triggerHintBar`, calls `menuHintBar.Show()`, and picks either `networkClientHintItems` or `hintItems` depending on `IsClient()`. So the hint bar depends on the background canvas being present, which is unrelated. The canvas only drives the alpha fade.

I'll take the hint bar trigger out of both enclosing blocks and give it its own condition: the state is "GameSelectShow" and normalizedTime is at least 1.0. The alpha fade stays inside the canvas null check. I won't null-check the canvas a second time, because the hint bar doesn't use it. `triggerHintBar` still makes the hint bar show only once per show. A test should cover two cases. With a null canvas, the hint bar shows after the show animation completes. With a canvas, it shows exactly once, not every frame.